The code that builds the work-item filter from the list options still names its "not filtering" value through the filter class, as a type nested inside WorkItemFilter. The filter-type enumeration lives at namespace level, so these references probably no longer resolve and the library does not build. Every column check (priority, dates, text, booleans, sizes, option items) should compare against the shared enumeration's "does not filter" value. The rule must stay the same: a column's filter is kept and filtering is turned on only when that column actually restricts something.

Right now the option-loading code handles each column the same way. If opt.cntItems has the column's key, it builds a typed filter from the UsrWcMainWindowListItem: a WorkItemNumericFilter, WorkItemBooleanFilter, WorkItemTextFilter2, WorkItemDateTimeFilter and so on. Then it compares that filter's FilterType with WorkItemFilter.WorkItemFilterType.Unfiltered. Only when they differ does it store the filter in the matching field and set enableFilter to true. The comment near the top says a null field means IsFiltering skips that column. So the comparison decides both whether the field is set and whether filtering is enabled at all.

The problem is how that value is named. Each check reaches the filter type as a member nested in WorkItemFilter. The filter-type enumeration is at namespace level in DSS.FileOperationLib, next to ModuleType. It has members such as MoreThan, LessThan, Selected and Specified, and I take it that its None means "no restriction". It has no Unfiltered member yet. So the code names a nested type and a member that probably don't exist, and it won't compile.

I could rewrite every check to compare against None. I'd rather add Unfiltered to the shared enumeration as another name for None, and point every check at WorkItemFilterType.Unfiltered. Because the alias has the same value, the comparison means exactly what != None means, so no column's behaviour changes. It also keeps the meaning readable at each call site: "this filter does not filter" says more than "None". The change then touches only the qualifier, not the logic. The same file set also adds alias names to ModuleType. That belongs to the same cleanup but doesn't affect these checks.

One edge case comes with the alias. Two names with one value are indistinguishable at runtime, so ToString and enum formatting may give either name. If any code saves filter types to settings by name, or parses them back, I still need to check that the stored names stay stable. Parsing "Unfiltered" will work, but writing may produce "None" or "Unfiltered". A switch over the filter type also cannot have both case None and case Unfiltered, because the compiler rejects duplicate labels. I'll check whether any switch would be tempted to list both. The option-item loop also needs care: it writes into optionItemIdFilter[cn] per index, and that should keep skipping unset slots exactly as before.

Beyond this file, other places that still use the nested WorkItemFilter.WorkItemFilterType probably need the same requalification. That likely includes the filter classes themselves, where FilterType is declared and where each filter reads its type from the list item. I'll search the project for the nested form rather than assume this method is the only user. The checks for the receiver, sender and destination columns use WorkItemTextFilter rather than WorkItemTextFilter2. The license column uses WorkItemLicenseFilter. All of them should still expose FilterType of the shared enumeration type, or the comparison won't compile. That needs a look.

A test should pin down the keep-or-drop rule for a few column kinds. For a list item that restricts nothing, its field stays null and enableFilter stays false. For a list item with a real condition, such as a numeric MoreThan or a date range, the filter is stored and enableFilter becomes true. A further assertion should check that WorkItemFilterType.Unfiltered and WorkItemFilterType.None are equal, so nobody later gives the alias a separate value by accident, which would silently keep every unset filter.